This generated GeneXus program carries dead code. It has a hasDBAccess method, and the lookup loop copies the employer and branch codes into fields that are never read afterwards. The generated output should be trimmed so it keeps only what it uses, which makes it easier to read and lighter to compile, with no change in behaviour.

The loop over pr_default cursor 0 is called with AV5Ec and AV6FilCod. Inside it, A26CMFilCod and A25CMEmpCod are set from W01KH2_A26CMFilCod[0] and W01KH2_A25CMEmpCod[0], but only A1850CMFilCodMS flows on, into AV18CMFilCodMS, before the break. The two assignments therefore do nothing useful. Once I drop them, the private short fields A26CMFilCod and A25CMEmpCod have no other use that I know of, but I still need to search the whole file to confirm nothing else reads or writes them. The W01KH2 buffer arrays stay, because the cursor definition probably still binds to them.

The protected hasDBAccess method returns true. I believe nothing overrides or calls it, but I should check for callers or reflective use before removing it. If the base class declares it, removing it changes dispatch.

The only test needed is that the program compiles and still produces the same AV18CMFilCodMS for a given company and branch.